After a target repair, a file someone edited by hand on the target can come back with the old hash from the prior manifest. The next backup then treats it as unchanged and overwrites it without putting the edit into the recycle bin. The hand edit should be recognised as changed and preserved.

When the repair merges manifests, it fills in a missing ContentHash from the prior manifest's entry whenever the prior has one. It does this without checking whether the file on the target is still what the prior entry described. A hand-edited file gets a fresh Size and LastWriteUtc from the current scan but keeps the stale hash. Later conflict handling probably trusts that hash, so it sees no target-side edit and overwrites quietly instead of binning the file.

I'll adopt the prior hash, algorithm and level only when the current Size and LastWriteUtc both equal the prior's. Otherwise the entry stays without a hash. Hashing the file during repair would also work, but it costs more, and size plus time is presumably the same check the rest of the pipeline uses. An edit that keeps both size and mtime still gets through, and I accept that. A test should repair after a target-side edit with a bumped mtime, then confirm that an unchanged file still carries its hash and that a PreferSource backup with the recycle bin enabled moves the edited copy into the bin.